The framework has accumulated redundant and roundabout code: the letterbox bars in the draw routine reach the fill texture through the static game instance, there are needless casts, a repeated viewport lookup, an unused list copy, and casts followed by separate variable declarations. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the draw routine, the four black bars that cover everything outside the title safe area each fetch the fill texture through StaticGame.Game.MonoColor. This class probably exposes its own MonoColor, or inherits it, because it already uses SpriteBatch directly. If so, going through the static game instance is an unneeded detour, and it ties this code to that global. I'll use MonoColor directly for all four bars. The rectangles, including the 1000-pixel overshoot and the Color.Black fill, stay exactly as they are. I still need to confirm that MonoColor resolves here to the same texture, so nothing changes visually.

Since this is a cleanup pass, I'll make the matching fixes elsewhere. The screen-centre property will reuse its Port local instead of re-reading Game.GraphicsDevice.Viewport. I'll remove the unused copy of ChildList in the drawing code. The cast to GameComponent before Update goes away. The menu dispatch will use pattern matching. The redundant int casts on integer divisions in the arrow zones are dropped, and the integer division results stay the same. Tests should check that the bars, the centre point and the arrow hit boxes are unchanged.